Copying a SelvatorCallMediaEvent with Assign fails whenever the source event has never had its call ID, UDP endpoints, payload type, media type or media mode set. Those fields start out null, and copying a null one throws. An event whose optional media fields are unset should copy cleanly, with the unset fields staying null in the copy, so partially filled events can be duplicated.

Assign first calls base.Assign, then casts src to SelvatorCallMediaEvent and duplicates each string with string.Copy. string.Copy throws ArgumentNullException on a null argument. The comment already notes that strUdpLocal, strUdpRemote, strPayloadType, strMediaType, strMediaMode and oidCall have no initial value, so they start as null. That means any event that has not had all of them populated blows up on copy. The current code handles this only by requiring that every field of src be non-null first, which callers can't reasonably guarantee for optional media data.

I'll guard each of those six fields with a null check: null copies as null, anything else still goes through string.Copy. Substituting an empty string would lose the difference between "unset" and "empty", so that's a worse choice. strDevice stays an unguarded copy, and I'll reword the comment so it states that only strDevice must be non-null. Probably other event classes use the same pattern and deserve a look. A test should Assign from an event with all six optional fields null, and confirm that the copy has them null and the other fields match. A second test with populated fields should confirm the values are still copied.